The wheel prize calculation in Wheel is cluttered with redundant explicit casts to double on each prize amount for bag, chest, gems and coins. Clean it up so the assignments read plainly. The rolled values and displayed amounts should stay exactly as they are.

Each slot of prizeMoney gets `prize` times a UnityEngine.Random.Range result, except the treasure slot, which is 0, and the gems slot, which is a float range. Every one of these expressions is wrapped in a (double) cast. `prize` is combined with `100d` on the line above, so it is probably already a double. Multiplying it by the int from Random.Range(15, 25) then gives a double anyway. The float from Random.Range(20f, 30f) widens implicitly when it is stored into what is probably a double[]. So the casts do nothing, and I'll drop them rather than add more type annotations around them.

Edge cases: the int overload of Random.Range excludes its upper bound, while the float overload includes it. Removing the casts leaves both calls untouched, so the ranges stay the same. Treasure stays at 0, and the prizeTexts formatting through Utils.ParseNumber is unchanged. I still want to confirm the declared types of prize and prizeMoney. If prize were ever an int, the casts still sit outside the whole product, so the result would be unchanged there too. A quick test should show the bag, chest, coins and gem values still fall in the same ranges as before.